Service instances pulled from the factory in RpgShopButtonHandler's local replay path go by a meaningless name, ssss, which hides what the variable is. The same kind of cryptic name shows up elsewhere in the UI and projectile code. Give these locals descriptive names so the code reads clearly, with behavior left exactly as it is.

In the branch that acts as if results came back from the server, RpgShopButtonHandler asks gs.fact for a ResultHandlerService and stores it in a local called ssss. It then walks gs.rs.Results and calls HandleResult on each one inside a try/catch, so a single failing result is logged and the replay goes on. The name says nothing about the object, and that makes the loop harder to follow. I'm renaming the variable to resultHandler, after its type. This is purely a rename. The factory lookup, the fresh list set before the replay, and the error handling stay untouched, so behavior can't change.

Other files have the same problem, with names like pup, ardler, srvscrv and cs23. I'm giving those matching descriptive names too, such as screenService, artService and combinatService. The only risk is missing a use of the old name or colliding with an existing local in the same scope. The compiler catches both, so a clean build is the main check, and the existing replay behavior needs no new test.